The resource classes build their request bodies and paths by calling Uri.EscapeDataString through the bare name Uri. That reference is only right while nothing named Uri sits closer in scope than the framework's System.Uri. Anything called Uri in the resources namespace, or inherited by these classes, would capture those calls and break the build or change how values are encoded. Every escaping call in the resource classes should bind to System.Uri, whatever else is later named Uri. The encoded output, including which fields are sent and when nulls throw, must stay exactly as it is today.

Today every resource in this namespace builds its form-style body by hand with a StringBuilder. Identifiers and free text such as Status.Id, Type.Id, Patient.Id, PatientAccountNumber, Name, ShortName, Notes and Patient.MasterPatientIndex go through Uri.EscapeDataString. This happens in the full variable string, in the per-field branch that emits only changed fields, and in the two small getters that build the name and masterPatientIndex bodies. In each place the call is written with the unqualified name Uri. The compiler resolves that name by walking outward from the class: members first, then the enclosing NorneLin.Integrations.Framework.API.Resources namespace and its parents, and only after that the using directives.

That lookup order is the weak point. A property or type called Uri on these resources or their base class, or anywhere in the enclosing namespaces, is found before System.Uri. The likeliest place for one is a resource that wants a Uri member of its own. The calls would then fail to compile, or they could bind to something unintended. The encoding code should not depend on that name staying free, so I want every escaping call to name its type explicitly.

I'm choosing to write System.Uri.EscapeDataString at each call site. A using alias such as SysUri = System.Uri would also work, but it adds a name each reader has to look up, and it needs repeating in every file. A fully qualified call reads the same as before and is obvious at a glance. The global:: prefix would be stricter still, because it survives a nested namespace that is also called System. I'll check whether anything like that exists under NorneLin before deciding that plain System. is enough. The other approach is to rename whatever collides, but that pushes a constraint onto future members instead of making the encoding code robust.

Behaviour must not move at all. Reserved characters in the identifiers must still be percent-encoded, so an '&' or '=' cannot split the body into extra fields. Empty PatientAccountNumber is still left out of the full body, and empty Notes is still left out of the name body. The comments I'm keeping say a null Notes throws in the name body, and that a null PatientAccountNumber in the changed-fields branch makes EscapeDataString throw ArgumentNullException. Both stay true, because the called method is the same one. The prose in those comments can keep saying Uri.EscapeDataString, since it is only text. Everything that does not go through EscapeDataString, such as FamilyViewId, Confidential and the dates, is untouched.

The same qualification is needed across the sibling resources. The patient resource covers its name, master-patient-index and allergy fields, its delete-by-index path and its check-out body. The location-style resources cover name, short-name and notes, and one resource escapes external-reference keys and values. There are more files beyond those, so I'll search the whole project for remaining bare Uri.EscapeDataString calls and also for other bare Uri usages, such as new Uri(...), that would hit the same lookup problem.

For tests, I'd check that the generated bodies are unchanged byte for byte: a Status.Id or Name containing '&', '=', '/' or spaces comes out percent-encoded, as in the "A&B" to "A%26B" example. The per-field string should emit only the requested keys. A null PatientAccountNumber in the changed-fields path should still raise ArgumentNullException, and an empty Notes should still be absent from the name body. A compile-level check is useful too: a resource that declares its own Uri member should build, and its bodies should still encode the same way.